Positions and orientations that objects report to agents come out wrong on machines whose locale writes decimals with a comma. Each value is itself a comma-joined list, so it splits into the wrong number of parts. The orientation also reports the vertical component of the facing instead of the ground heading. In addition, a status label text can be cleared before its 3 seconds are up when an earlier text was set shortly before it. Reported numbers should always use a dot for decimals and give the heading on the ground, and each status text should stay up for its full time.

In GetSelf the position and orientation strings are built by concatenating floats with commas. That uses the current culture, so under something like de-DE, -87.5 becomes "-87,5" and a three-part position turns into more parts. I'll format through string.Format with CultureInfo.InvariantCulture, not ToString per component, since one format string keeps the separator and the components together. Orientation also reads forward.x and forward.y. For a character turning on the ground, y is probably near zero, so it says nothing about heading. I'll switch it to forward.x and forward.z. The GetVP overrides in the subclasses and the move-to parse in the NPC need the same invariant treatment, or input and output still disagree.

ShowStatusLabel calls Invoke for a clear each time. An older pending CloseStatusLabel can fire early and blank newer text. Calling CancelInvoke("CloseStatusLabel") first gives each text its full 3 s. Tests should switch the thread culture to de-DE and then check three things: the position splits into exactly three parts, it reads "-185,0,-87.5", and the x,z orientation has roughly unit length.